The file-picker handlers for loading benchmark CSVs and measurements carry dead code. Each one builds a System.Windows.Forms.OpenFileDialog and sets its filter, then never shows it and uses only the WPF Microsoft.Win32 dialog. Several handlers also copy the chosen file name into a local variable that is used once, and the session combo box handler builds a list in a temporary just to assign it. Please remove the unused WinForms dialogs and the throwaway locals so the handlers are easier to read. The file that gets picked and loaded must not change.

In Click_LoadBench1 and Click_LoadBench2, each handler creates a WinForms OpenFileDialog named dialog and gives it a csv filter. Nothing else touches it. The dialog that is shown and read is openFileDialog, the Microsoft.Win32 one. The measurement-loading handler btn_PersonalLoadMeasurement_Click in another file does the same thing with dialog2, which is set to an all-files filter and then dropped. These leftovers probably date from an earlier switch between dialog APIs. They do nothing except make the code look as if two pickers are involved. I am deleting them rather than wiring them up, because the WPF dialog already does the job and its ShowDialog() == true check is the pattern used everywhere here.

Each handler also stores FileName in a local (fileName, filename, guidText) that is used exactly once, in Path.Combine. I am inlining those. I am keeping the Path.Combine call with the initial directory and not passing FileName straight through, so behaviour stays identical. As the existing comments say, Combine returns the second path unchanged when it is rooted, and the dialog gives a full path, so filePath is still the chosen file. I am updating the comment that mentioned fileName so it no longer refers to a name that no longer exists. The filePath local in the bench handlers stays, because it is used for both the label and the load call.

In the session combo box handler, the sessions temporary is only assigned to ItemsSource, so I am assigning CareerSessionIdTable.Values.ToList() directly. A manual check should confirm that picking a CSV still fills lb_benchmarkFile1 and lb_benchmarkFile2 with the full path and loads it, and that the combo box still lists the sessions.